After an equipment refine the refine window does not show the new result. The server's reply lands in the equipment data, but the window's attribute lines stay stale, so players cannot see or lock the fresh lines. Selling has the same fault: after a sale the sell window's item count and the bag's capacity count keep their old values until reopened. Both screens should refresh straight away from the server's reply.

The refine test now waits on the wrong thing. It waits for ServerDataManager's AttrInfos for equipment 1 to reach three entries, which only shows that the data store took the 5010 reply. Nothing checks that UI_ZhuangBeiXiLian redraws. It then ticks one lock, m_n29, and expects "30: " as the price. That would pass even if the window still showed the lines from before the refine. So I want the wait to key off what the player sees: m_n28 reading "+6". I also want both refine lines' locks, m_n29 and m_n32, ticked, and the two-lock price "50: " checked. That proves both lock check buttons are bound to the refreshed lines and that the price follows the lock count. The window probably needs to rebuild its lines from the reply rather than once on open. That still needs a look in the refine handler.

The sell test sends request 5025 and waits for reply 5026, then stops. I'll record sell.m_n16 and bag.m_n46 before the sale. The wait ends when m_n16 changes. Then I assert that the number after '*' in m_n16 and the number before '/' in m_n46 both went down. That pins the sell window and the bag window refreshing from the reply.

Edge cases: the text formats are assumed to be "name*count" and "used/total". If the panel formats them another way, the parse fails loudly, and that is acceptable. The assertion messages carry the before and after text so a failure is easy to read.